The tests in StoreTests have method names that start with numeric prefixes such as J30_ through J35_. These prefixes mean nothing to a reader and clutter test output and reports. They also tie each test to a numbering scheme that drifts as tests are added or moved. Each test name should describe the behaviour it checks and nothing else.

Each [Fact] in StoreTests today is named with a J-number prefix followed by a readable sentence. Examples are J30_TheStoreSellsChipsOnlyWhenBillingAnswersPaid and J35_EnteringPaysTheBuyInAndLoadsTheTableAsATournament. The sentence part already says what is being verified, so the prefix adds only an ordering or cross-reference label. That label breaks as soon as tests are reordered. I want to drop the prefix and keep the descriptive part exactly as it is. That way the names stay familiar and nothing about the test bodies changes; each one still opens a ProgramRun in a using block as before.

Renaming is the simplest fix. I could instead move the numbers into a trait or a display name attribute, but then the scheme I'm trying to retire would survive. Only StoreTests changes, though the same prefixes probably appear in sibling test classes. For consistency those should be renamed the same way. I still need to check whether anything refers to these names as strings, such as a test filter in a script or a doc that lists them. No new test is needed because the behaviour is unchanged. The check is that the suite still discovers and runs the same set of facts under the new names, with no duplicates.